The log is hard to follow. It sits on its own tab, so it is hidden whenever you work in a profile or in the Visma settings. The licence check also runs before the main window exists, so anything it reports never shows up in the log. I want the log always visible in the main window, and the licence result to appear there alongside the invalid-licence notice in the status bar. The window and profile panel are also cramped. Payment runs should set up their working folder for the profile before fetching files, so that only newly fetched files are imported.

Today the startup code calls Globals.ValidateLicense before it builds the form, turns the outcome into a bool, and passes that bool to the MainForm constructor. The constructor stores it in a readonly field and sets statusLabel once. The LogTree is created inside a "Logg" tab page, next to the profile tab and the "Visma" settings tab. So the log is only visible on that tab, and the licence check runs before any LogTree exists. Whatever it logs has nowhere to appear at that moment.

The fix is to build and show the window first, then run the licence check. That means the constructor can no longer take the result. The alternative would be to keep the constructor parameter and add a second call after the check just to refresh the label. That splits one piece of state across two places. Instead I make the field writable and expose a Licensed property whose setter both stores the value and updates statusLabel, with the same text as before. The startup code then creates MainForm with no arguments, shows it unless DisableGui is set, and assigns Licensed from a try/catch around ValidateLicense. The form is still constructed when the GUI is disabled, so the property is always set either way. Between construction and that assignment the field holds its default of false and the label is empty. The assignment still happens before ApplicationCommandLines.Add(command), so as far as the startup code goes, the command is queued only after the result is known. I still need to check whether RunCommands can be triggered any earlier than that.

For the layout, I take the LogTree out of the tab set and dock it at the bottom of the form with a height of 180. I add it after the tabs and before the left panel and bottom bar, so the docking order keeps it under the tab area. Only the profile and Visma tabs remain. The window grows to 1100 by 750 and the left panel to 320 wide. The Profiles control loses its fixed height of 40 so it can take its own natural size.

In the payment run, the PaymentController is currently created only after the files have been listed and downloaded. I create it first and call SetWorkFolder with FilesystemHelper.GetProfileFolder(profile.Name) before the GetFiles snapshot and DownloadFiles. The intent is that the folder is settled before anything is fetched. The existing logic still stands: files already present were handled by an earlier run, and only those in the second listing but not the first get imported. GetFiles and DownloadFiles are called on the class rather than the instance, so I should check that they actually use the folder set here.

A test should pin down four things. Setting Licensed to false shows the invalid-licence text and setting it to true clears it. The log control is present and visible without switching tabs. A licence failure at startup leaves the form unlicensed. A payment run imports only the files that the download adds.